OpenSurFile scans the document's node array to find the bank ID of the current studiable. A private helper, GetCurrentStudiableId, already does the same lookup. Having two copies of this logic in the view means a fix to one can miss the other. OpenSurFile should get its ID from the shared helper so there is a single lookup to maintain. Behaviour must not change: an ID of 0 still means a plain load rather than a substitution, and it is still the value passed on to ApplyMinidoc.

Today OpenSurFile starts id at 0 and creates the Mountains control if _mountains is null. It then walks _mountains.axMountainX1.Document.NodeArray. For each node that is an IXStudiableNode whose Studiable equals Document.CurrentStudiable, it takes the node's BankID. GetCurrentStudiableId does the same walk with an `as` cast and a null check. Both versions keep the last match rather than the first, and both return 0 when nothing matches. So calling the helper gives the same result. The call goes after the CreateMountains check, because the helper reads _mountains directly.

I could delete the loop from OpenSurFile and leave the helper alone. Instead I'll move OpenSurFile's more commented version into the helper: the `is` check, the explicit cast, and the comments explaining each step. Readers of the single remaining copy then keep that explanation. The comment about 0 forcing a plain load stays at the call site in OpenSurFile, since that is where the value decides between substitution and load. The `is` check plus cast behaves the same as `as` plus null check for this interface, so the helper's result doesn't change. Other callers of GetCurrentStudiableId probably exist and need a quick look, but their results stay the same.

Edge cases to keep: an empty node array returns 0, several matching nodes return the last BankID, and a matching node with BankID 0 also leads to a plain load. A test should check that OpenSurFile with substitute true still substitutes when a matching node has a positive BankID. It should also check that it does a plain load, passing 0 to ApplyMinidoc, when no node matches.